The PoweredLaser script keeps a Color field named tmp that exists only to hide the reticle when the laser is hit. The name says nothing about its purpose, so readers must trace it to understand it. Give it a name that states its role, with no change in behaviour.

In PoweredLaser, Start sets the alpha of the field tmp to 0. When the laser is hit, the code assigns tmp to reticle.color, which makes the reticle invisible while the beam's renderer and animator are disabled. The field is never used as a scratch value, so calling it tmp is misleading. I'm renaming it to transparent so its single purpose is clear where it is declared, where it is set up in Start and where it is used in the hit branch. This matches the other naming cleanups in this batch, such as coll3 becoming collision and sA becoming attacksLeft.

I'm keeping it as a cached field and not writing a new Color (1f, 1f, 1f, 0f) inline, as the boss script does, because an inline value would change the RGB. The field defaults to 0 on every channel, so it is fully transparent black, not transparent white. The field is private, so nothing outside the class should reference it, although any serialized data is worth a quick check. No test is needed beyond confirming that the reticle still vanishes on hit.